The constant names for the two password-related INI keys in the login check are misleading. The one pointing at the "user" key is labelled as an IV, although it holds the encrypted login password. The one for "saveUserPass" has a generic password name, although it is really the "save password" flag. Anyone reading the startup authentication code can easily mix them up. The names should say what each key holds. The INI key strings and the behaviour must stay exactly as they are.

At startup the code reads the "saveUserPass" entry from the "config" section through NORTEVIK_PW_NAME, decrypts it with Config.KEY_USER and compares it with INI_VALUE_OK. Where it prompts with the InputBox, it reads the "user" entry through NORTEVIK_IV_NAME, decrypts it and compares it with what was typed. The catch block uses the same NORTEVIK_IV_NAME lookup to decide whether a stored password exists. If one does, it shows the failure message and calls Environment.Exit(-1). So "IV" is simply the wrong word for the stored password, and "PW_NAME" hides that the value is a saved-password flag. That is what makes the three call sites hard to read.

I'll rename the constants to NORTEVIK_SAVE_PW_NAME and NORTEVIK_USER_PW_NAME and leave their string values untouched. Changing the values instead would break every existing INI file. All three lookups here move to the new names. Any other code that reads or writes these keys, such as a settings or registration screen, still needs a look, because the old names disappear and it will stop compiling until it is updated. A test should pin down that nothing changes. An INI holding an encrypted "True" in saveUserPass and an encrypted password in user should go through the same flag check and the same password comparison as before. When decryption throws and "user" is present, the program should still exit.